For the TorvirixBE customization, saving an inspection result for object number "0000" is supposed to require a follow-up action. Today the save only blocks the explicit "none" choice, so a result with no follow-up action selected at all still goes through. Both cases should be blocked with the existing "follow-up not specified" alert.

Right now the save path shows the saving indicator, then checks CustomizationsService.IsTorvirixBE, whether mCurrentKeuringsobject.Nummmer equals "0000", and whether CurrentKeuringsResultaat.VervolgAktieId equals Constantes.VERVOLGAKTIE_GEEN. The comment even states that a null follow-up action is accepted. VervolgAktieId is nullable, so an empty value never compares equal to the "none" constant and slips through. That defeats the intent, since leaving the field blank is just as much a missing follow-up as choosing "none".

I'll widen the condition so it rejects when VervolgAktieId has no value or equals VERVOLGAKTIE_GEEN, and rewrite the comment to match. I'm deliberately not touching the general mandatory-follow-up logic for other customers. That scope is wider and may already handle null differently, which I still need to check. One thing to check: the loading indicator is shown before this early return, so I should confirm it gets hidden on this path. Tests should cover TorvirixBE with "0000" and a null follow-up (rejected), "none" (rejected), and a real action (allowed), plus a non-"0000" object with null, which should stay unaffected.